When an item goes into an inventory slot other than the first, the saved selection does not keep it in that slot. After returning to the levels menu, or after a reload, items can end up in the wrong slots. Each slot, empty or filled, should keep its position across save and load. Separately, resetting progress should also bring the count of finished levels back to zero.

Saving walks the inventory's level objects and, for each one, calls setStringElement with the item id, or with an empty string for an empty slot. The stored value comes out as "KB," when only the first slot is filled. I'm not sure how that helper treats empty entries, but it probably loses slot positions. Loading splits the stored string on commas and calls inventory.addNewObject with only the object, so even a correct string would not put items back in their slots. I'll build the string explicitly so it always has one comma-separated entry per slot. For the first index I start from an empty string, and for each later index I append a comma to what is already stored. A filled slot adds its id and an empty slot adds nothing. With three slots and KB in the second, the result is ",KB,". On load I count a 1-based slotId for every split entry, empty ones included, and pass it to addNewObject. That overload has to exist in the inventory class and place the object at that slot, which I still need to check. An empty object list writes nothing, so any old value stays in place.

The reset clears the level finished and hint prefs but never recomputes the cached finished-levels count, so I'll call computeLevelsFinishedCount right after the loop. The tests should pin down three things. Placing KB in Slot(2) stores ",KB,". The levels menu then holds KB at getNewObjects()[1]. After a reset, Configs.getLevelsFinishedCount() returns 0.